When a TransformMover is told to move again before its last move finishes, the older move keeps running alongside the new one, and the two fight over the object. A target at a different height can also leave the object sliding forever. A new move should replace any earlier one, and every move should stop reliably at its target.

The static entry point copies animMove and animIdle onto the mover and calls startMove(pos). Earlier coroutines on the same component are never stopped, so every call adds another loop pushing the transform along its own dir. I'll call mover.StopAllCoroutines() before startMove. That is simpler than tracking a single Coroutine handle. It does assume the component runs no other coroutines that must survive, which I should probably check.

The loop stop condition measures Vector3.Distance from pos to the position, height included, while movement is only horizontal along dir. If pos differs in y by more than 0.3, the distance never falls below 0.3, so the loop never ends and the object overshoots. I'll flatten the offset to y = 0 and take its dot product with dir as the remaining distance. That matches the axis of motion, and it goes negative once the object passes pos, so an overshoot still ends the move. The 1 and 0.3 thresholds and half speed stay as they are. A test should check that a target at a different height ends the move, and that two quick calls leave only one move running.